Popup and UI scripts set GameObject layers with bare numbers (8, 12, 13, 14). Nobody can tell which number means shown, hidden, clickable or not without reading comments. Layer assignments should say what they mean, so mistakes are easy to spot and the layer meanings are defined in one place.

In DailyRewardItemLarge, a newly built "BUTTON" GameObject goes on layer 12 through UnityUtil.SetLayerRecursively. When the button already exists, its transform is put on layer 8 and its scriptWithMethodToInvoke and methodToInvoke are wired up. Other popups use the same numbers, and their comments explain them: 14 hides, 13 shows without input, 12 is a hidden button that still takes input, 8 is shown and clickable. I am replacing each literal with the matching member of a shared UnityLayer definition: Hide_Input for 12 and Show_Input for 8. The values stay identical, so layer behaviour does not change.

A named constant per call site is clearer than a comment next to each number. The mapping has to stay exact, because swapping Hide and Hide_Input would silently break which buttons respond. The overload that takes a transform, as used here, must accept the new constants. That needs a look if they are not plain ints. A test should check that each UnityLayer value equals its old literal.